The article Excel export gathers its extra columns from every registered Excel service, whatever channel type each one belongs to. A channel type's export can end up with columns or data meant for a different type. The export should use only the services registered for the channel type being exported. Callers should also be able to omit the form group name, and get the usual default group, when they fetch form validators.

Right now the export loop walks the whole list that GetExcelServices returns. For each item that is an IArticleExcelExportService, it applies that item, checking only the interface. Elsewhere in this class, GetExcelFormValidator already narrows the services to the matching PermissionId and WebChannelTypeId. The export path skips the channel-type check, so a service registered for one channel type also runs when another type's articles are exported. I'll add a WebChannelTypeId == webTypeId filter to the loop. I'm leaving PermissionId out of that filter on purpose, because export is not tied to one permission. An empty match just adds no extra columns, and the existing null/count guard still covers a missing list.

Alongside this, I'm giving groupName a default of "1" on GetFormValidator and GetExcelFormValidator. The related managers get the same default on their GetFormValidator overloads, and they switch to `using static Lanravia.UIContextBase`. Existing callers that pass groupName are unaffected. A test should export for one webTypeId while a second service for another type is registered, and check that only the matching service's columns appear.